The chart view model's save and load code is very hard to read and review. Every simple operation, such as comparing two names, clearing or adding chart lines, creating a line and setting its fields, or building a list, goes through a helper with an unclear name whose purpose has to be traced elsewhere. Please rewrite this code so it speaks directly in terms of the chart, line and indicator objects. Behaviour must not change: the same lines are matched, saved and loaded, and there are still no duplicates after repeated saves.

Right now the class does its real work through a set of helpers whose names tell me nothing: Davit.Execute for name comparison, IndicatorItemNameBuilder.Execute for the item name, ChartCustomLineReset, ChartCustomLineAdder, ChartStateProbe and EddyHolder for writing to the chart, InstanceHolder68 for annotations, LineFactory and three setters for building a line, and Mizzen, SharedHolder65 and Holder0582 for collections. The comments describe simple intent: reset custom lines and re-add them, write back only IsChart items, cache annotations, and drop items with no saved line. The code hides that intent behind the helpers. ChartStateProbe is the worst case. It sits right before the loop that adds chart lines, so it should clear them, but "probe" reads like a query. I want each of these to be a direct call on DataModel.Chart, DataModel.Line or the indicator.

The plan is one-to-one. Davit.Execute over two names becomes ==. IndicatorItemNameBuilder.Execute(indicator, item) becomes indicator.FullAbbreviation(item). The chart helpers become ClearCustomLines, AddCustomLine, ClearLines, AddLine, GetAnnotations, GetIndicators, GetLines and GetCustomLines. The indicator's items come from GetIndicatorItems. A new line is built with new DataModel.Line() and given ItemKey, Flags and Style. The collections become a plain List of ViewIndicatorItem and an ObservableCollection of CustomLine2. I am adding using DataModel, probably because some of these calls, such as FullAbbreviation, are extension methods in that namespace. The rest of the file keeps the fully qualified type names, and I am leaving those alone to keep the change small.

I am not keeping the helpers and just renaming them. Their only job is to add indirection, so any wrapper I keep would still need tracing. Calling the model types directly makes each line say what it does.

Before I trust each swap, I have to confirm the helper does what I am replacing it with. The risky spots are these. First, Davit.Execute: if it compares without regard to case or culture, then == would tighten matching in both FindLine and LoadChart, and lines saved under a different casing would stop loading. Second, ChartStateProbe: it must really clear the chart's lines. If it does not, then calling ClearLines adds a reset that was never there. Third, LineNameReader and LineNameSetter must map to ItemKey, and LineVisibilitySetter must map to Flags. Fourth, Holder0582 must produce a collection type that the CustomLines property accepts. The null handling in GetOrCreateLine stays as is: item?.IsVisible ?? false still gives 0 for a missing or invisible item, and the style is still the empty string.

Nothing outside this file should need changing if those methods and properties exist on the model types. I do need to check that DataModel.Chart exposes all of them. After the change, the helper classes may have no remaining callers, and I will look at whether they can go.

Tests should pin down the observable behaviour:
- Saving twice through UpdateView leaves one copy of each custom line and one line per IsChart item.
- Items not flagged IsChart are not written back.
- GetOrCreateLine gives a fresh line the full abbreviation as its key, visibility 1 or 0 as appropriate, and an empty style.
- Loading drops an indicator item that has no matching line, but still adds its indicator.
- Lookup by name returns the first matching item's line, and returns null when nothing matches.
- Annotations are available right after load, before any UpdateView.

A case-sensitivity test on names would show whether == keeps the earlier matching.